This multi-account trade screen fails to open. Its constructor asks IoC for two query panels, the entrust list and the compact list, under names that no part exports, so the lookup throws. The screen should open with both query tabs present and working.

Right now the constructor resolves QueryEntrust and QueryCompact by contract names, "MulHelfCreditEntrustViewModel" and "MulHelfCreditCashCompactViewModel", and adds both to Plugins. The comment says they are resolved rather than imported so that UpdateGroup and OnImportsSatisfied already have them. If either IoC.Get has no matching export it throws, and the screen never gets built. The fix is to point both lookups at contracts that exist and whose types and titles suit a multi-account entrust and compact query. I believe those are "MulAccountQueryRefEntrustViewModel" and "MulAccountQueryRefCompactViewModel", but I still need to confirm that both are exported as IQueryPlugin.

I'm keeping the resolve-in-constructor approach rather than switching to imports, because the ordering the comment relies on depends on it. Neighbouring screens that have the same unresolved-name problem (the securities-trade, credit and fast-trade views) get the same kind of remapping alongside this. A test should build this view model and check that Plugins holds two non-null plugins, entrust first and compact second.